The energy pop-up never closes after a successful purchase with diamonds. The game is paused while the pop-up is open, so the short close delay never runs out. Also, reopening the pop-up as a buy dialog can carry over the callback from a previous use, which then fires for the wrong purchase. The pop-up should close shortly after buying, and each buy dialog should start with no leftover callback.

After a purchase succeeds, PanelTanChu spends 100 ZuanShi for TiLi, adds 20 energy, saves, and then schedules OnClickBack through Tool.SetCoroutine with a 0.2 s delay. Start pauses the game, so a delay counted in game time never ends and the pop-up stays open. This happens on both paths: the direct one and the one that runs inside the action callback. I could unpause before closing, but the pause belongs to the pop-up's lifetime and should only end when OnClickBack runs. So I will pass the extra flag to Tool.SetCoroutine that probably makes it count real time, and I need to check that this is what the flag means. Both call sites need it.

InitBuy already clears endAction, but it leaves this.action as it was. A panel reused from an earlier buy can then run a stale callback. I will reset action to null together with endAction, and the method's comment should say so. Tests should check that the panel closes after a paid energy purchase while the game is paused, and that calling InitBuy twice leaves nothing from the first call.